The flashing library's wrapper object leaks unmanaged memory. Each time a path or string property is set (log file path, command line, PRI path and name, SKU, output directory, IMSI data or file, scan COM port, UMAP filename), a temporary ANSI copy of the string is made and never released. Disposing the wrapper also leaves its native data block allocated. In long-running tools that flash many devices or set properties repeatedly, memory use keeps growing. The wrapper should release every temporary it makes and free its native data when disposed, with no change to the values it stores.

Today every string setter in this class follows the same pattern. It stores the managed string on _m_psSWFData, converts it with Marshal.StringToHGlobalAnsi, and hands the resulting pointer to Module1.AssignAnsiString along with an offset into the native block m_psSWFData. The offsets are 400 and 532 for the log path and command line, 456 for the PRI path, 460 for the PRI name, 468 for the SKU, 508 for the output directory, 528 or 436 for IMSI data depending on the mode at offset 524, 416 for the COM port, and 420 for the UMAP filename. The HGLOBAL returned by StringToHGlobalAnsi is never passed to FreeHGlobal, so every assignment leaks one allocation. Dispose(bool) calls FreePaths() when disposing and does nothing else, so the block behind m_psSWFData also stays allocated.

The fix for the setters is to free the temporary right after AssignAnsiString returns. That only works if AssignAnsiString copies the bytes into its own storage at the given offset and does not keep the caller's pointer. The name and the NativeHandle* target suggest it copies into a native string object, but I still need to check its body before relying on that. If it stored the raw pointer, freeing it would leave a dangling reference and the right fix would be different.

I'm keeping the free inline after each call instead of adding a helper or switching to try/finally. Inline frees fit the existing per-setter style and touch the least code. The trade-off is that if AssignAnsiString throws, that one temporary still leaks. That is much smaller than the current unconditional leak. It is worth wrapping in try/finally later if AssignAnsiString can fail. The IMSI setter needs a free in both branches, IMSI_DATA and IMSI_FILE. If the mode is neither, nothing is allocated, so nothing needs freeing. The first hunk allocates two temporaries, and each is freed right after its own assignment.

For disposal, I'll call Module1.FreeNative(m_psSWFData) after FreePaths() and set the field to null, inside an unsafe block. The order matters. FreePaths probably reads or releases things reachable through m_psSWFData, so the block has to outlive it. Setting the pointer to null guards against a second Dispose freeing the block twice. That only works if FreeNative tolerates null or callers never dispose twice; I should confirm how FreeNative handles a null pointer. I also need to check that FreeNative releases whatever the native strings at those offsets own, or at least that FreePaths already does. Otherwise the embedded string storage still leaks.

The native free happens only on the disposing path. If there is a finalizer that calls Dispose(false), the block still leaks when a user forgets to dispose. I'm leaving that as it is for now because it matches how FreePaths is already handled. Any setter called after Dispose would now write through a null pointer, so those setters should probably check for that.

A test should set each property many times in a loop and confirm that process private bytes stay flat. It should read the value back through whatever path exposes the native field, to prove the string survives the temporary being freed. It should exercise both IMSI modes. It should call Dispose twice without a crash, and assert that a disposed instance does not touch freed memory.